When loading a user, the comment above the Disabled assignment says users are disabled when the enabled property equals 1, but the code treats 0 as disabled. The comments should describe the real behaviour so nobody "fixes" the correct comparison later.

The constructor sets Disabled by comparing aaApi_GetUserNumericProperty(USER_PROP_ENABLED, 0) with 0. That is the right reading: an enabled flag of 0 means the account is off. The comment above it, though, says Disabled is true when the property equals 1. The trailing note on the same line reads like a change log, not an explanation of what the code does. A reader who trusts the block comment could switch the comparison back to == 1, and then every enabled user would show as disabled.

I'm leaving the logic alone and only changing text. The block comment should say 0. The trailing note goes, because the corrected comment already covers the intent. Since behaviour doesn't change, nothing else in the file needs updating. A useful test still pins it down: a user with the enabled property at 1 gives Disabled false, and at 0 gives Disabled true.